In StickersObj, the helper that hides every sticker is named TopLight_Reset, a leftover that has nothing to do with stickers. It misleads anyone reading or searching the code. It should carry a name that says it resets the stickers, and its behaviour should not change.

The helper in StickersObj loops over every child of the "Stickers" object. The loop runs up to the child count. The method is called from the selection code right after a random TaskSounds clip plays, and just before the chosen sticker child (i-1) is turned on and GameManager.Instance.Sticker is set. The body is correct, but the name TopLight_Reset points at a different part. BumperObj had the same problem with Tyres_Reset, which has been renamed to Bumpers_Reset.

I am only renaming it, to Stickers_Reset, and its one caller in this class changes with it. The method is private, so callers in other classes are unlikely. A quick project search for TopLight_Reset is still worth doing, including any string-based Invoke or SendMessage. Behaviour stays identical, so there is nothing new to test beyond checking that selecting a sticker still shows only that sticker.